The app's startup sequence runs only inside the main entry point, after the main form has been created. That sequence opens the database, then loads settings, lookup lists, security and the other services. Because of this, nothing outside a real launch can bring the model up, so there is no way to write automated tests that exercise the real model against a fresh data folder. The model should be able to start on its own, in the same order the app uses, so tests can share one initialized instance.

Right now Main constructs MainForm and then, inside the same try block, runs DbManager.Initialize, builds and caches the SettingsService, initializes and caches the LookupListService, installs a SecurityService built on Model.CommonSession, calls Model.InitializeServices, and picks the startup HTML page based on whether TodayPageFile exists. All of that is inline, so a test project cannot reach it without showing UI. I'll lift that block unchanged into a public static InitializeModel on the same class and have Main call it in the same spot, keeping it inside the try so the existing catch still handles failures. The alternative is to copy the sequence into a test helper. I'm rejecting that because the order matters: settings before lists, and security before InitializeServices. A copy would drift from the real code.

The test side gets an xUnit collection fixture. It points the HOMEBASE_DATA environment variable at a fresh temp folder and then calls InitializeModel once for all tests. This probably relies on DbManager honouring that variable and copying the starter database there, which I still need to confirm. The first test should check that homebase.sqlite.db lands in that folder, that the language list has the expected five items, that a binding lookup by code resolves, and that the EULA task is still open on a new database. The startup-page choice also runs in tests, which is harmless. Separately, I'm dropping the "(|)" from the quick-export filter label "Pipe (|) Delimited" to make it "Pipe Delimited", since the pipe character is the filter separator.